The audio scripts use a one-letter local or field named `m` for every `AudioSource` they fetch and drive. This covers the animator music behaviour, the animator and click sound scripts, and the event sound script. `m` says nothing about what the variable holds, and that makes these small scripts harder to read and review. Give the variable a descriptive name, and leave all audio behaviour exactly as it is.

In `AnimMusic`, both state callbacks look up "/All/Main Camera/music" and store the `AudioSource` in `m`. When `Active` is set, each one assigns `music` only if it is non-null, sets `time` to `timeStart`, calls `Play`, and sets volume to 0.578f. Otherwise it pauses. The sibling scripts `ClickSound`, `AnimSound` and `EventSound` use the same `m` name, either as a field or as a local. I want a single consistent name, `source`, in all four, so a reader can tell at once that this is the audio source and not the music clip. That matters here because `music` already sits right next to it.

This is a pure rename. Nothing about lookups, the order of calls, the null-clip handling or the volume value changes. It stays within these files, so no callers change. In the classes where `m` is a field, it is private and only referenced inside the class, but any serialized data is worth a quick look. Tests have little to pin down beyond confirming that the project still compiles and that music and sounds still play, pause and restart as before.